Several local names in the code say the wrong thing. In the incoming-missile alert, the per-tick observation is called `now`, which reads as a timestamp rather than a position sample. Similar misleading names exist elsewhere. They should be renamed so the code reads correctly, with behaviour left unchanged.

In IncomingMissileAlert, each tick I build an Observation from snapshot.Utc, the grid's X/Y/Z and the player's position, and store it in `previous` under the grid id. The local holding it is called `now`. That reads like a time value, and it sits right next to snapshot.Utc, so someone reading the comparison against `old` could easily take it for a clock. I'm renaming it to `current` to pair with `old`. The only other use is the final assignment into `previous[grid.Id]`, so that changes too. I'm not touching the filtering on IsEnemy, Static, WarheadCount or RadarVisibility.IsWithinRange, nor the threat bookkeeping.

The same cleanup covers a few other places. `Repeat` becomes `NoRepeat`, which matches the flag's meaning and lets me shorten the apologetic comment to a plain one. `process` becomes `processId`. `current2` and the two preference locals in RadarControls get clearer names. Nothing observable changes, so a build plus the existing tests is enough. I'll check that the new name `current` doesn't collide with any other local in that method's scope.